Summing masses from calculation results gives wrong totals when the results are in different units. The total takes the first result's unit, but every raw number is added as is, so 1 t plus 500 kg comes out as 501 t. The sum should convert each value to that unit first, so mixed-unit totals are correct.

In this extension on CalculationResultExtensions, the sum over Mass? results first checks that no result HasError. It then adds up nullable2.Value.Value, which is each mass's raw number in whatever unit it happens to hold. Afterwards it wraps the total in a new Mass using the unit of the first non-error result. Nothing is converted, so mixed units are added as if they were the same. The comment even says so, with the 1 t plus 500 kg giving 501 example. Homogeneous inputs hide the problem.

My fix is to take the first non-error result's Mass before summing and add each value via As(firstMass.Unit). The existing logic that builds the result from the first result's unit can stay as it is, so the output unit does not change. I'll update the comment to match. A result with no error but a null mass still throws on .Value, and that behaviour stays. A test should sum 1 t and 500 kg and expect 1.5 t, and should also check that same-unit inputs give the same total as before.